The file-parsing routine uses names that mislead readers. The buffer holding the whole input file is called as if it held a bitmap. The two-byte checksum value read from the file uses a capitalised name that reads like a type or property. The meta-byte switch also casts every case label to byte for no clear reason. I want the routine to read clearly, with names that say what each value is and no needless casts. Parsing, state handling and checksum validation must stay exactly as they are. This is a readability cleanup, matching similar renames elsewhere in the project.

ParseFile opens the file with shared read-write access and reads its full length into one byte array. It then walks that array byte by byte. When the checksum is enabled, each byte is added to a running sum. The byte 0x3C starts a meta pattern, and the byte after it picks the next state: 0x3C passes one literal 0x3C as data, 0x11 ends, 0x10 starts a message, 0x12 a marker, 0x13 a label, 0x14 the checksum (which also stops accumulation), and 0x15 a skip. In the data states, bytes go into byteGroup. At the end of the checksum group, if byteGroup holds exactly two bytes, they form a little-endian ushort. ChecksumValid becomes true when that value equals the running sum.

The logic is fine. The names are not. The array is called BitMapBytes, but it holds the raw bytes of an arbitrary file, so the name suggests a format the parser doesn't handle. I'll call it fileBytes. The local ControlSum is PascalCase like a member, and "control" doesn't say where the value comes from. It is the checksum stored in the file, to be compared with the computed checkSum, so storedSum states that contrast directly.

The case labels are written as (byte)0x3C and so on. Those casts add nothing. The switch already governs on a byte, and an int constant in range converts implicitly to byte in a case label. Plain hex literals read better and still match the comment above the switch. The comparison fileBytes[i] == 0x3C already uses an uncast literal, so this makes the two consistent. I'm deliberately not restructuring anything else, such as replacing the switch with a lookup or changing how the sum is assembled. Those edits would touch behaviour, and this pass is meant to be a pure rename.

Edge cases are about making sure nothing shifts. The rename has to reach every use of the array: the allocation, the fs.Read call, the loop bound, the checksum accumulation, the switch subject, the 0x3C test and each byteGroup.Add in the Data branches. The storedSum assembly has to keep its order: high byte from byteGroup[1], shift left by 8, then add byteGroup[0]. The Count == 2 guard stays as it is. The default branch for unknown pairs is untouched, so those pairs are still dropped. The same naming cleanup is happening in the track recorder, where edge-named fields become LastLatitude, LastLongitude, LastNorthOffset and LastEastOffset and the adf locals become zone. Any outside code reading the renamed public fields probably needs its references updated, which I still need to check across the project.

A test should parse a crafted file with message, marker, label and checksum sections and check that the same groups come out as before. It should include a doubled 0x3C in data and an unknown meta pair. For the checksum, it should use a two-byte stored value in little-endian order, for example 0x34 0x12 read as 0x1234, and confirm ChecksumValid is set only when that value matches the accumulated sum.